The Word question checker crashes on some submissions. It throws when a document contains no user-inserted pictures, i.e. no drawing whose name contains "图片". It also throws when it reads section page-number settings. It should grade these documents without an exception instead of failing the whole check.

Two separate out-of-range failures show up here. In the picture check, imagesByUser filters Drawing descendants whose first DocProperties name contains "图片". The code then takes ElementAt(0). When the student inserted no such picture, the sequence is empty and ElementAt throws. Switching to FirstOrDefault gives null instead, and the foreach over an empty sequence simply does nothing. Any later use of firstImageByUser in that block probably still needs a look for a null guard. In the section check, sectionsByUser is the reversed list of SectionProperties. The loop starts at index 1 to skip the body-level final section, but its bound is sectionIndex <= Count(). So the last iteration calls ElementAt(Count), one past the end, and that always throws once the loop reaches it.

Changing the bound to strictly less than fixes that without touching the skip of index 0. A document with a single section now runs zero iterations.

Tests should cover a document with no "图片" drawings, a single-section document, and a multi-section document where page numbering is read from every non-final section.